BaseBusinessEntityVm can be instantiated on its own, and a subclass that forgets to implement Delete or Update compiles cleanly, only failing at runtime with NotImplementedException. I want the compiler to enforce these operations so such mistakes are caught at build time.

Today BaseBusinessEntityVm is a concrete class whose Delete sub and Update function are Overridable and simply throw NotImplementedException. Nothing stops code from creating the base class directly, and nothing forces a derived view model to supply either operation. The gap only shows when someone calls Delete or Update on an object that never overrode it. The base class can't do a meaningful delete or update without knowing the concrete entity, so these are really abstract members. Making the class MustInherit and both members MustOverride turns the runtime throw into a compile error.

This breaks any place that does New BaseBusinessEntityVm, and any derived class missing either override. Those probably need to be found and fixed across the project. Existing overrides declared with Overrides keep working unchanged. The other properties and the _loaded field are unaffected. The check is a successful build: every subclass must implement both members, and nothing can construct the base type directly.